The daily rank-hero prize compares only the day of the year. A player who last claimed on the same day number in an earlier year is treated as having claimed today. The button stays hidden and the coins are refused. A claim should count as today only when the full calendar date matches.

At present, both the onClick handler for `prise` and the `ShowHide` call decide "already claimed" by comparing `DateTime.Now.DayOfYear` with `PlayerModule.Inst().rankHero.DayOfYear`. DayOfYear drops the year, so a claim stored on January 3 of one year blocks January 3 of the next. The existing comment even describes this. I'll compare `.Date` on both sides instead. That keeps the year and drops the time of day. Same-day claims are still blocked regardless of the hour, and any earlier date unlocks the prize. Comparing whole DateTime values would fail, because the stored time of day never matches the current one. Computing a day difference would also add rounding around midnight.

The button visibility and the click handler must use the same test, or the button could show while the click is refused. So both change together, and the stale comment gets rewritten. The ad reward check on `pfAd` in another file has the same DayOfYear flaw and gets the same fix. A test should set `rankHero` to today's date one year earlier and expect the button to show and the coins to be credited. It should also set `rankHero` to today with a different hour and expect the prize to be blocked.